The app can freeze when the classic page navigator is built on the UI thread while the poll reports a module visibility change. The UI thread waits in a read that holds the Modbus master, and the poll waits on the UI thread. Both must complete without deadlocking.

The modules view model raises ModuleVisibilityChanged from its validity-change handler through ThreadHelper.SendOrPostToUiThread. That handler runs on the poll thread or, during a read on the UI thread, on the UI thread, and from the name it probably sends synchronously when off the UI thread. This covers the case the comment describes, where the view's page change waits for the poll to end. It breaks the other case. Building PageNavigatorViewModel on the UI thread reads the page rules, including whether synchrocheck is present, and that read holds the master the poll needs. The read raises the change itself, so the page change runs inside it on the UI thread and waits for a poll that is blocked on the master the read holds. A plain Program.UiContext.Post never blocks the poll, and the handler still runs on the UI thread after whichever side finishes. I'll post in every case, drop the now-unused Helpers import, and update the comment.

The test needs to pin this down. It sets register 9482 to 1 while polling. The handler sleeps and then stops the poll, which stands in for a slow page change. It builds the navigator on a thread whose context is Program.UiContext. It asserts that this thread joins within 10 seconds and that the poll stops afterwards.